A fresh profile only gets its shuffle seed when something first asks for it, so the seed depends on when that happens and a profile can go without one until then. The seed should exist as soon as a fresh profile loads, so shuffles are settled from the start.

Today `HOSeed()` makes the seed lazily, the first time a fresh profile asks for it. The profile load reads the "name=value" lines into `s_saved` and then walks `s_variables`, but nothing there touches the seed. So a new profile's seed appears at an arbitrary later moment, whenever the first shuffle happens. Until then it is probably missing from what gets saved.

My fix is to call `HOSeed()` in the load path, right after the saved lines are parsed into `s_saved` and before the variables loop. The order matters. If `HOSeed()` first checks for a stored seed, as its doc implies, it has to run after `s_saved` is filled, or it would make a new seed over an existing one. I'll keep lazy creation for the case with no profile, and update both doc comments to match. I'll also note on the class that a variable loaded later gets its saved value when it registers.

A test should pin down three things. A fresh profile has a seed right after loading. Reloading an existing profile keeps its stored seed. With no profile, the seed still appears on first ask.